The item detail popup has no way to say which classes may use an item. Items carry a class restriction as a bit mask, and the tooltip needs to show it as readable class names, in the player's language, so players can see who can equip the item.

The string-table side of GameConfig only turns a key into text through GetString, which falls back to the key itself when it has no entry. Nothing in it turns a class mask into names. The convention is that class n sits at bit n-1. So I want a static helper that takes the mask and returns the matching class names, joined by spaces. It walks every value of the ClientInfo enum from the common namespace, tests its bit, and passes the enum name through GetString. That way the names come from the string table, not from literals in code. Looping over the enum, rather than keeping a hand-made list, keeps it in step if classes are added.

Edge cases matter. A mask of 0 gives an empty string. If the enum holds a value of 0 or lower, the shift goes negative, so I should check which values ClientInfo actually contains. GetString's fallback means a missing key shows the raw enum name instead of throwing. I need System for Enum and common for ClientInfo. The tooltip code will call this helper. A test should set the hero's class, for example MAGE against a warrior-only item, and check the class text in the popup. The sibling tests suggest a class the hero is not shows in red.